The level-select screen's indicator-sprite loops use the cryptic loop variable name `t1` for each child transform. This makes the locked/unlocked branches harder to read. Rename it to something descriptive. The level indicators must keep their current look and behavior.

In the level-select code, for each level `i` I read `PlayerPrefs.GetInt("level_" + (i + 1) + "_locked")`. If it equals 1, I walk the direct children of `levels[i].transform` and give every child named "indicator" the `lockImage` sprite. Otherwise the same loop gives it `unlockImage`. Both loops call the iteration variable `t1`. The name says nothing, and it reads like a leftover counter. The comment above already explains that only direct children named "indicator" change, so the variable should match that intent.

I'm renaming `t1` to `child` in both branches and changing nothing else. I could also merge the two near-identical loops into one that picks the sprite first. That would be a real restructure, though, and I want this to stay a pure rename with no behavioral risk. Since the variable is local to each `foreach`, nothing outside it needs updating. A quick manual check is enough: locked levels should still show the lock sprite, and unlocked levels the unlock sprite.